The skill handler still remembers the last skill the host cast and exposes it publicly. Nothing reads this anymore, so it is dead state that has to be kept in sync on every cast. Remove it so the class only carries state it actually uses.

Today UEHostSkillHandler keeps a private field, mLastCastSkill, and exposes it through a read-only LastCastSkill property. The cast method builds the command and sends it with session.SendGameData. It returns false if the send fails. Otherwise it records idSkill in the field and returns true. This is part of a wider sweep of unused members, and a search of the project probably confirms that nothing reads LastCastSkill. I still need to check that before deleting it.

With the field gone, the branching in the cast method serves no purpose. The method can just return the result of SendGameData. Callers see the same boolean for both success and failure, so they need no changes. I drop the property entirely rather than leaving an obsolete stub, because a stub would keep the bookkeeping alive. A test should confirm that the cast method still returns exactly what SendGameData returns, and that the project compiles with no remaining references to LastCastSkill.